Several small wrapper methods in the CM03000 result-registration code store the value returned by a ResultRegistration.ExecuteSQL_UPD call in a local intResult and then return that local on the next line. The variable adds nothing and clutters methods that are already just parameter setup plus one call. This is part of a wider tidy-up across the codebase that drops redundant temporaries before a return. The methods should read more cleanly while returning exactly the same value as today, with no change in behaviour.

Each of these methods fills a parameter object from its arguments and, in some cases, from m_Data (for example KUMINO). It then calls one static method on ResultRegistration: ExecuteSQL_UPD0606, UPD0624, UPD0605, UPD0616, UPD060f, UPD0625 or UPD0627. The int result goes into a local named intResult, and that local is returned straight away. Nothing reads intResult in between, so no logging, checks or changes depend on it. It is only an extra name.

The plan is to return the call's result directly. One option would be to go further and fold the parameter setup into object initializers, or merge these near-identical wrappers into one generic helper. I am holding off on both. The initializer rewrite touches many more lines and makes the change harder to review. Merging wrappers would change method signatures that callers probably rely on. This sweep stays with the narrow pattern, the same one being applied elsewhere, such as byte-array builders that return new byte[2] or a converted buffer directly. Alongside it, a redundant (decimal) cast on Convert.ToDecimal is also being dropped in the same namespace.

There are no real edge cases. The expression's type is already the method's return type, int. Evaluation order does not change, because all the parameter assignments still happen before the call. Exceptions from ExecuteSQL_* still propagate the same way, since there was no try/catch around the local. The XML doc comments and the parameter names stay untouched. I should make sure I only touch methods where the local really is used once and nowhere else. If a method inspects or logs the result before returning, it has to keep its variable.

A test only needs to pin down that each wrapper still returns whatever ResultRegistration reports, for instance the affected row count. It also needs to show that the parameter object passed in carries the same field values as before. Existing tests of these registration paths should pass unchanged. A build with no new warnings is the main check.